In the loop that writes each route element's geometry into the range, the two local parameter variables are called `parameter` and `secondParameter`. The names do not say which end of the element each one means, so a reader has to rely on the nearby comment. The variables should be named for what they stand for, the element start and the element end. The output written to the range must not change.

For each element, the loop evaluates the element at parameter 0 to get the start point and the start tangent angle. It reads curvature at 0 for the start and at 1 for the end. The values live in locals named `parameter` and `secondParameter`, and only the comment above them ties 0 to the start and 1 to the end. That makes the StartCurvature and EndCurvature assignments easy to misread or swap. Renaming them to `startParameter` and `endParameter` makes each call say which end it samples. I am keeping them as named locals rather than passing the bare literals 0 and 1, since the names carry the meaning and the comment already describes them.

This is purely a rename. The values stay 0 and 1, and the calls to EvaluateParameter, GetTangentAngleParameter and GetCurvatureParameter are unchanged. Both variables are declared inside the loop body, so I expect no uses elsewhere, though a quick search won't hurt. Any existing test of the exported columns should pass unchanged. If none exists, one worth having would check that StartCurvature and EndCurvature hold the element's curvature at 0 and 1 for a spiral, where the two differ.